Model instances that carry unknown JSON properties never compare equal unless they share the same extension object. Two separately deserialized objects with identical extra fields come out unequal and hash differently, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should reflect the content of those extra fields, consistently across the vSphere model classes.

Right now Equals in this model checks AdditionalProperties with ==, and in sibling models it calls AdditionalProperties.Equals. Since AdditionalProperties is an ExpandoObject, both amount to reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is per instance, so it agrees with that reference equality. The comments even call this out as expected behaviour. The raw data lives in _jsonExtensionData as JSON tokens. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode so that equal content gives equal hashes. Building a structural comparer over ExpandoObject would mean recursing through dictionaries by hand, which is worse.

A few edge cases. DeepEquals handles two nulls, and I assume the comparer's GetHashCode tolerates null, though that needs checking. The hash is still guarded by the AdditionalProperties null check, and reading that property builds the cached ExpandoObject as a side effect. The comments that describe reference semantics have to be reworded. The other models need the same treatment. Tests should show that two deserializations of the same JSON with extra fields are Equal and have the same hash code, and that a differing extra value makes them unequal.